Tables inside rich-text content do not come out as tables in the rendered report. For both RTF tables and HTML tables, the cells should land in proper rows and columns. Cells of one row should share a top edge, cells of one column should share a left edge, and each later column should sit clearly to the right. The whole table should fall between the text before it and the text after it. RTF cells should also take their row's padding when they set none of their own. Reports that embed tables from RTF or HTML sources currently print garbled layouts.

Right now ReportTable leaves Format unset in its constructor, even though the layout reads the table attributes directly. So I create them in the constructor, before any row arrives. ApplyCellPadding returns at once unless paddingNeedsApply is set, which only HTML cellpadding sets. It then fills in every cell whose padding is zero. An RTF cell starts with a negative padding, meaning not set, and so it never picks up its row's \trpadd values. I'll have RTF cells with negative padding take each side from the row's content padding, which is in twips, and divide by 1440 to get inches. The HTML cellpadding path stays, now used only for zero padding while the flag is set. Cells that already have a positive padding are skipped and keep their type.

CommitLayout sends a Fit table to PerformFixedLayout. An HTML cell with no width has nothing fixed to lay out by, so a table fitted to the page should instead be laid out from its cells, inside the width it was given, through PerformAutoLayout. That auto layout only works if each cell is measured sensibly. In the measuring loop, docWidth is reassigned from each cell's width, so every later cell inherits the previous cell's width. I'll keep the table's width separately and measure each cell against it. When both the content width and the format width are zero, the fallback is the table width.

Drawing needs a change too. RenderPage casts ctx.CurrentRow to a Page, which fails for a rich-text table that has no page table. It should fall back to ctx.Page, offset the bounds to the table's location, and restore them afterwards. A test should load matching RTF and HTML two-by-two tables. It should check same-row tops, same-column lefts, that the second column sits further right, and that the table falls between "Before" and "After".